The list extension methods (Any, All, TrueCount, GetRandom) name their boolean-returning delegate inconsistently. Three call it "action", which suggests a side-effecting callback, and GetRandom calls it "func". Anyone reading call sites or IntelliSense gets a misleading picture of what the argument does. All of them should use one consistent name that says the delegate is a yes/no test on each item.

Each of these methods takes a Func<T, bool> and only uses its result to decide something. Any returns true on the first match, All returns false on the first miss, TrueCount counts matches, and GetRandom gathers matches into tempList before picking one. None of them treats the delegate as a side-effecting "action", yet three call it that, and GetRandom calls it "func". "predicate" is the conventional name for this kind of delegate, the same one System.Linq uses, so I'll use it in all four. I'm only renaming the parameter. Every loop, comparison and return value stays as it is, so behaviour can't change.

The one place a rename can break something is callers that use named arguments, such as action: x => ... or func: x => .... Those would stop compiling, so I need to search the rest of the project for them and update any I find. Positional callers are unaffected. I'll also check whether any XML docs or comments mention the old names. No new test is needed because nothing about behaviour moves. The existing tests, if there are any, should still pass, and a successful compile of the whole project confirms that no named-argument caller was missed.